On the merchant batches report page (/merchant/reports/batches), the analytics cards break when a chargeback batch's transaction list contains a null entry. The net chargebacks figure sums the amounts of every transaction in type C batches and hits the null, so the cards fail to render instead of showing figures. The data we get back can contain such gaps. The cards should still render, and the null entry should be left out of the totals, so merchants see correct chargeback numbers. Please also add a test that covers this.

The cards component works out several totals from BatchesReportState. NetChargebacks filters batches to BatchType.C, flattens their Transactions with SelectMany, and sums Amount. When an element of that list is null, reading x.Amount throws during rendering. The null-conditional on Batches only protects against the Batches list being null. It does nothing for null elements inside a batch's transaction list, so the page loses its cards over a single bad entry.

The smallest fix is to filter out null elements after the SelectMany and before the Sum in NetChargebacks. I prefer this to cleaning the list upstream when state is updated. The reducer and the service probably feed other consumers, and the component should cope with whatever it is given. ChargebacksRefunded and the other totals also flatten the transactions of type C batches. I still need to check whether they read members of each element, because if they do they need the same guard. The test describes every figure as skipping the null, so I should confirm that each of them actually does. Filtering drops only the missing element, so every non-null transaction still counts as before.

For the test I need a bUnit context with the Fluxor store up. That means MudBlazor services, fake IElavonBatchTransactionService, IElavonBatchService, IMerchantAnalyticsService and ISnackbarErrorHandler, then InjectSharedStoreServices and AddFluxor scanning the assembly marked by ISharedClientStoreMarker. The store must be initialised, and a MudPopoverProvider rendered. I'll put that setup in a helper, because it differs from the chart tests that already exist.

The test dispatches UpdateBatchesAction with one batch of type C. Its transactions are null, a -25 chargeback with reason code 4837, and a 10 credit. It then renders BatchesAnalyticsCards and asserts that the markup contains -15 formatted as currency. That fixes both points at once: rendering does not throw, and the sum leaves out the null while still counting negative and positive amounts. Formatting with ToString("C") keeps the assertion independent of the test machine's culture.